The hub computer's achievements page should show achievements the player has actually earned in play. For example, dying unlocks one, and it should then appear by name instead of as locked. The menu's expedition logs row should also read correctly on a fresh save, with none found out of the full total.

The achievements page fills its rows by asking `AchievementCatalog.GetAchievement(id)?.Acquired` for each id from `SB_ACHIEVEMENT_1` to `SB_ACHIEVEMENT_42`. That catalog probably reflects the platform's record rather than the game's own save. An achievement just earned in a run, such as the one tied to a gameover, can then still read as locked. I'll read `states.AcquiredAchievements[(int)id]` instead, which follows the save that `SaveStates` writes. I'll keep the name lookup as `ACHIEVEMENTS_NAME_1 + 2 * id`, so each name still sits two keys apart.

The test runs on the game thread and starts with `WipeSave` and a save. It checks that row 0 of the menu is the `Computer_EXPEDITIONLOGS` text followed by " 0/" and 19 plus `World6Difficulty`, since the total depends on that difficulty. It then calls `SetGameover`, saves again, and asserts that the achievements rows contain the name of `Achievement.Bit`. Last, it wipes the save so later tests start clean.